When a data load's source type is CSV, the display string for the source type comes back as "ODBC" rather than "CSV". Screens and logs then show the wrong source. CSV sources should report "CSV" in the same way EXCEL sources report "EXCEL".

DataLoadVO.DataLoadSourceTypeToString switches on DataLoadSourceType. It has cases for ODBC and EXCEL, and its default branch also returns "ODBC". The CSV enum value exists but has no case of its own, so it falls into the default and comes out as "ODBC". I'll add a CSV case that returns "CSV". I'll keep the default as it is, because existing callers may count on "ODBC" as the fallback, and changing that is a different decision. A reverse parse from string back to DataLoadSourceType may exist and may need a matching CSV branch; I still need to check that.

The DataLoadTests case already checks "EXCEL" for the source type and "Query" for the load type. I'll add an assertion next to those that DataLoadSourceTypeToString(DataLoadSourceType.CSV) equals "CSV". That test would have failed before, because the result was "ODBC".